The treasury's equipment tab lists every piece in the bag as a tile, but nothing shows a piece in detail. A player can't open a piece's gem sockets to embed or remove a gem from here. The tab should show the details of the first piece, switch to whichever piece's tile is tapped, and let a specific piece's tile be found by its item id.

Today EquipmentContent builds one tile per bag item from the template. It feeds each tile an EquipmentComponentData carrying internalId, enhanced, bagType and itemId, then repositions the grid and resets the scroll view. No detail panel is tied to the tab. The tiles react to nothing, and every clone keeps the template's name, so an automated tap can't aim at one piece. I'll add an EquipmentInfo reference and call its Init with the first item's bag type, internal id and item id. That panel is hidden when the list is empty, because Init has nothing to take then. Each tile gets an OnSelectedHandler that re-inits the panel from the tile's componentData. The handler lives on EquipmentRender, so I cast the component and skip it if the cast fails, rather than widen the base type. That relies on componentData exposing bagType, equipmentID and itemId, which I still need to confirm. I'll also rename clones to "Equipment_" plus the item id.

The gem item names its sockets "GemSlot_" plus the index in the same way. A test can then tap the forge, the armory, the equipment tab, Equipment_301 and GemSlot_0. It should check that embedding sends Blacksmith:embedGem. It should also check that removing sends Blacksmith:removeGem and leaves item 301 with no gems. Two tiles with the same item id would share a name, which is probably acceptable for tests.